When the popup is force-closed or reset while it is open (the immediate-close path that stops the appear timeline and snaps the disappear timeline to its end), the looping popup sound keeps playing. The loop should stop whenever the popup shuts, including on a reset.

Right now the open coroutine starts PopUpLoopSfx through SoundManager.PlayTimeline and keeps the returned source in a local, popupLoop. It only calls StopSource on it after WaitUntilClose finishes, so the normal close path is fine. The immediate-reset branch, though, clears isOpen and isClosing, stops appearTimeline and evaluates disappearTimeline at its duration. It has no handle to the sound. If the coroutine is also stopped or abandoned there, the loop is orphaned and keeps playing.

I'll store a small stop action in a field that closes over popupLoop. The reset branch invokes it and clears it. The coroutine also clears it after its own StopSource, so a later reset won't stop a source that was already released. A plain delegate avoids coupling the field to whatever type PlayTimeline returns. A test should open the popup, trigger the reset, and assert the loop source is stopped. It should also check that a normal close followed by a reset does not call StopSource twice.